When a marketer saves opportunity notes on the Engaged page and the text contains an apostrophe, such as "Call after 3 o'clock", the saved note comes back with the apostrophe doubled. The textbox also shows the doubled text after the postback. The note should be stored and shown exactly as typed, and it should stay that way when a disposition is picked later.

Today the page escapes quotes itself. UpdateLeadDetails overwrites txtOppNotes.Text with every apostrophe replaced by two, and both save handlers pass txtOppNotes.Text.Replace("'", "''") to OpCore.UpdateOpportunityNotes. The data layer probably sends the note as a parameter, so the doubled quote is stored as it is. Because UpdateLeadDetails writes the escaped value back into the textbox, the user also sees it, and each later save doubles it again. The cause is this manual escaping. The fix is to drop the Replace calls and pass the raw text. I'm not adding an unescape step on read, since that would leave the growth on repeated saves in place.

I still need to check the data-layer paths that these handlers reach: UpdateOpportunityNotes and whatever UpdateLeadDetails saves under the disposition. If any of them builds SQL by joining strings, raw text would break it, and that path would need parameters rather than escaping here. The test should post a note with an apostrophe through the save button. It should then assert that the stored Notes equals the input and that the textarea renders it HTML-encoded (o&#39;clock) with no doubling. After picking a disposition such as "Not Interested", the stored note should still be unchanged.